The comment above the memory-multiplier lookup in the bandwidth calculation is incomplete. It does not say what happens when the RAM type comes back as a bare number instead of a name. The comment should cover every path that gives a zero bandwidth, so readers are not misled.

Today the bandwidth calculation takes the string from NvAPI_GPU_GetRamType and runs it through Enum.TryParse into GDDRMultiplier. The comment says an unmatched name or a null type gives a multiplier of 0 and so a bandwidth of 0. That is true for names and null. It misses one case. Enum.TryParse also accepts a numeric string and succeeds with that raw value even when no member matches. So if the RAM type is unnamed and comes back as its number, the multiplier is not 0. The bandwidth is still 0 only because the memory clock read earlier in the method is 0 for that type. I still need to look at that earlier code to confirm it.

I could guard the parse with Enum.IsDefined so numbers fall to 0 as well. That would change behaviour for any numeric value that does not match, though. The result is already 0 through the clock, so I'll only correct the comment. A test should pin down that a name with no matching member, a null type, and a numeric type string each give a bandwidth of 0.